Two tests each start python's http.server over a folder by hand. Each one builds the same command line, reads the first output line and pulls the address out of it with a regex. The copies can drift apart, and more tests will need a plain file server. The repository indicator test should get its server and address from one shared place.

Right now AMalformedIndicatorIndexIsShownAsAnErrorAndTheProgramGoesOn starts python3 with "-u -m http.server 0 --bind 127.0.0.1 --directory" over the Malformed folder. It redirects stdout, reads the first line and uses Regex.Match with an http://[\d.:]+ pattern to get the address, which it sets as RepositoryUrl. A Core test has the same block almost word for word. The test helper class that already starts stub servers has a method that launches a stub's server.py and takes the address straight from the first line. http.server's first line is a longer sentence, so it needs the regex, and that is why the existing helper doesn't fit as is.

I'm adding a sibling helper, StartFileServer(folder, out address). It has the same shape as the stub launcher, so callers keep the using/try pattern and still own the Process. The regex moves into the helper, and this file drops its System.Text.RegularExpressions import and the local served variable. The Core test changes the same way. Behaviour should stay as it is, so the test still has to pass: page's lblStatus text should start with "Error:" once the index file cannot be parsed.